The customer information view model keeps copies of several constructor arguments (the GDS, currency code, editable flag, user-input service and ACH fare-quote flag) as public properties, but this state is never used. That dead surface makes the class harder to follow and suggests behaviour it doesn't have. Drop the unused state without changing how callers construct the view model.

Today the CustomerInfoViewModel constructor copies gds, currencyCode, isEditable, userInput and hasAchFareQuote into public properties with private setters. It also sets BookingFile and creates the ValidationMessages, Passengers and PhoneNumbers collections. As far as I can tell, only BookingFile and the collections carry the dialog's behaviour. The five other properties look like leftovers. The HasAchFareQuote summary even promises a card-or-ACH payment rule that this state doesn't enforce here. Other view models in the same cleanup get the same treatment, for example the form-of-payment one.

I'm keeping the constructor signature as it is, so every caller still compiles and the call sites don't move with this change. The parameters simply go unread for now. I could remove them from the signature too, but that spreads into callers and is better done separately. Before deleting, I still need to search the XAML and the rest of the project for bindings or reads of Gds, CurrencyCode, IsEditable, UserInput or HasAchFareQuote. A XAML binding to IsEditable would fail quietly at runtime rather than at compile time, so that search matters most. A test should build the view model and check that BookingFile is the one passed in and that the three collections exist and are empty.